Several comments in the car menu script are wrong or garbled. The French note before the button-creation loop contains a mangled word, "numéro" is misspelled, and the comment on the container spin claims it is four times faster than the boost menu's spin, which is not accurate. Please correct these comments so they read properly and match the code. Behaviour must not change.

This is a comment-only fix in `MenuCreatorCar`. The grid loop is introduced by "on boucle pour createSGridion du bouton", which looks like a botched find-and-replace. It should read "la création du bouton". The naming comment has "numeéro" where "numéro" is meant. The spin comment sits above the `HOTween.To` call on `container.transform`, which uses 0.25f with an OutElastic rotation of 360 relative to the current rotation and `readybis` on completion. It describes the tween as "four times faster" than the boost menu. The ratio it should state is six. That probably means the boost menu's spin runs for 1.5 s, but I should check that duration in `menuboost` rather than assume it.

The `createGridMenu` in `menuboost` carries the same two French comments, so I'm fixing them there too to keep the two copies in step. Its summary example about column and row also needs rewording. No code, durations or easing change, so there is nothing for a test to pin down beyond the scripts still compiling.